When a device's cache files are read online, changing an object instance value and saving does not carry through. Reading the same files offline afterwards still shows the old value. Edits such as renaming "Room temperature" to "Room air" should be written to the instance data file, so an offline read sees the saved change.

Right now ReplaceValue on the object instance data collection only sets data.Value on the managed MemberInstanceData and marks the collection Modified. The file write, though, saves from the COM collection behind Unmanaged. That collection never receives the new value, so saving writes the original data back, and an offline read returns "Room temperature". The fix is to push the value into the COM side as well. When Unmanaged can be cast to IRainbowObjectInstanceDataCollectionRaw, I look up the item's index in List, read the raw struct with GetInstanceDataRaw, set its Value and write it back with SetInstanceDataRaw. I fetch the existing raw item first, rather than building a new one, so its other fields stay as they are. I use List.IndexOf, which assumes the managed list and the COM collection have the same order. That is probably true since the list is loaded from it, but it is worth a check. When the cast fails, the behaviour stays as it is now.

I will extend the existing cache test. It should replace the value online, call Save, and then assert that ReadOffline returns 0 and shows "Room air", while the description and type-information checks stay unchanged.